When one catalog lists both a file and its ".pck" compressed form (for example "x.txt" and "x.pck"), adding the second entry drops the first, so one of them disappears from the listing. Each catalog should keep both. The ".pck" replacement should apply only when the game's file system overlays one source on another.

Today `AddFile` first removes an existing `HfsFile` with the same name. Then, for any name that has an extension, it also looks for siblings sharing the "stem." prefix, so a file replaces its twin with or without ".pck". That rule mirrors how the game resolves a compressed file against a plain one. It is only meaningful when several sources are layered into one tree, which probably happens in `MergedHfs`. A single catalog is one source and can legitimately contain both forms. Applying the rule there silently loses entries.

Rather than move the logic into a subclass override, I gate the stem handling on `this is MergedHfs`. The same-name replacement stays unconditional, and names without an extension behave as before. I also reword the summary so it says the ".pck" overlay applies only in the game's file system. A test should check that a single catalog keeps both "x.txt" and "x.pck", and that a merged tree still lets a later "x.txt" overlay "x.pck".